In a colosseum battle, the in-game deck panel does not say who the rival is or how the fight stands. The rival's name comes with the start message but is dropped before the battle scene loads. Players should see the opponent's nickname and a running count of how many of each side's crew have been taken down. Separately, when a replay is being recorded, spell strength during the live battle should use the recorder's own level, the same level the replay later applies, so that a recorded fight plays back the same way.

The colosseum is entered through a handler that builds a fresh `ColosseumOption` with nothing in it. The rival's `msg.Name` is therefore never passed on, and the scene has nothing to show. I'll give `ColosseumOption` a `Nick` and fill it where the option is built. After the deck panel is initialised for my ship, the scene then hands that nick to a colosseum-specific init on the panel. At the same point I record `coloAllies` as my ship's starting crew count from `GetCharactersInShip()`. That gives a fixed baseline to subtract the living from.

For the running tally I hook the same per-update path that already handles the coin-mode score, just before `CheckBattleEnd()`. Only in Colosseum mode, and only if the panel can be fetched with `TryGetPanel`, I pass enemies down and allies down. I derive these by subtracting the live count per team from a starting count, rather than counting death events. The live count is characters in `CharacterManager.Instance.CharacterList` that are non-null, `IsLive`, active, and on the given team. Inactive objects must not count as alive. For the enemy baseline I reuse `coinEnemies`. It is probably set from the enemy ship in colosseum too, but that still needs a look: if it stays 0 there, the enemy figure goes negative. A test should pin down that both figures start at zero and grow by one per takedown.

The replay part is small. In the recording branch the seed is set and `ReplayManager.InitShipData` is called. But `GlobalSave.Instance.PvpSpellUserLv` is left as whatever it was, while the replay sets it when it plays back. Setting it to `UserDataManager.Instance.UserLevel` before initialising keeps live spell strength equal to the replayed one. Otherwise a replay could drift from the fight it recorded.